The strategy status and operation enums used across the UI no longer line up with each other. The same "rejected" status is spelled Err, ERROR or STS_REJECTED depending on the screen, and insert/update operations are spelled Add and Change. The shared enum definitions are being given one consistent set of descriptive member names, so every screen that compares a strategy's status or sets an operation type needs to refer to the same members. Rejection toasts, insert/update requests and delete handling should keep working exactly as they do now.

In this file the strategy instruction callback runs on the UI dispatcher. It checks whether the incoming status is StrategyStatusType.Err, and if so it shows arg1.Remark as a toast and returns. The request builders further down fill TRXStrategyInstruction-style objects with StrategyType.Hfq. They use StrategyOperationType.Add for the new-strategy path. They use StrategyOperationType.Change for the edit path and for the three paths that rebuild a request from an existing instruction. One of those three passes StrategySupplier.GALRETRA directly. Elsewhere the same concepts appear as ERROR, STS_REJECTED, Del, NotReported and so on. The enums are being consolidated onto one naming scheme, so these old member names stop compiling or stop meaning the same thing.

I map each old name to the new one by meaning, not by spelling. Err is the rejection state, so it becomes StrategyStatusRejected. The other screens map ERROR and STS_REJECTED there too, and the one that checks ERROR keeps using arg1.Remark for the toast. Add becomes StrategyInsertOperation, Change becomes StrategyUpdateOperation, and the delete case elsewhere becomes StrategyDeleteAction. I could keep aliases on the enum so old names still compile. But the point is one vocabulary, and aliases with duplicate values would let the inconsistency creep back. So I rename at every use site instead.

The main edge case is the numeric value. If the renamed members sit at different ordinal positions, messages from the server would be read differently even though the code compiles. I should check that StrategyStatusRejected carries the same wire value Err did. I should also check that the insert and update operation values match what the server expects for add and change. The status-display converter and the pending-status checks show that several old names collapse onto one new member, for example INITED, NotReported and STS_WAITING all becoming StrategyStatusPending. I need to confirm that collapse is intended in those other files. In this file each old name has one clear counterpart.

Other screens, the T0 controls, the template list and the status converter need the same renames, and probably more files beyond them. A test should feed a rejected status into this callback and check that the toast fires and nothing else is processed. It should also check that the add path sends the insert operation and every edit/rebuild path sends the update operation, with the expected wire values.